In the update-notice startup logic of AppUpdateOrchestrator, the local flag for "the app was upgraded since the last notice" has a name that reads like "the last version is higher", which is the opposite of what it means. Rename it so the startup check reads correctly and later edits don't invert it by mistake.

The orchestrator computes a boolean that is true when LastNotifiedAppVersion is non-empty and AppUpdateEvaluator.IsNewerVersion(settings.LastNotifiedAppVersion, viewModel.AppVersion) holds. The comment above it says this means the stored version is older than the running one, so the app was updated since the last notice. The current name, hasHigherLast, suggests the stored version is the higher one. That misleads anyone reading the guard that skips straight to the silent first-run path when startedAfterUpdate, hasPending and this flag are all false.

I'm renaming it to updatedSinceLastNotice, which states the meaning rather than the comparison, and keeping the comment since it explains the argument order of IsNewerVersion. Behaviour stays exactly the same. It's a local, so only its declaration and its use in the combined condition change. No new test is needed. Existing coverage of the first-run and post-upgrade paths should still pass unchanged.